Scanning a discount voucher that expires tomorrow wrongly shows "Lo sconto è SCADUTO!" and refuses it on almost any day. A voucher should be refused only on its expiry day or after it, and accepted on every earlier day, as the surrounding comment promises.

The check compares DateDiff(DateInterval.Day, CDate(dblln("DataScadenza")), Now) with 0. The comment assumes DateDiff counts calendar-day boundaries. As far as I know, VB.NET's DateDiff for days truncates the elapsed time span instead, so time of day leaks in. Take a voucher expiring tomorrow at midnight, checked today mid-morning. The gap is a fraction of a day, which truncates to 0, and 0 passes the >= 0 test, so the voucher is rejected a day early. Only a check at exactly midnight would give -1.

Rather than rewrite the rule with Date.Compare or change the comparison, I strip the time from both sides with .Date. DateDiff then works on whole days and matches the comment exactly, while the >= 0 threshold and the rejection path stay as they are. The expiry date likely holds only a date already, but truncating it too keeps a stored time component from mattering. Tests should cover three expiries at any time of day: tomorrow is accepted, today is rejected, yesterday is rejected.